The Excel input mapping class has some small faults that make it harder to read and search. The yield-stress temperature derating keys are spelled "Tempearature" in both the steel and liner entries. The local helpers behind the SMYS/SMTS validation have unclear names. The enum input-option getters take a needless detour through a nullable int. MaterialHasLuderPlateau is declared with an unrelated SupplementaryRequirementU alias. I want these cleaned up so the code says what it means, with no change in what any property returns or how validation behaves.

The constructor sets up the cell maps. SMYS and SMTS are checked against a local function named limitAlv, and the liner pair against limitLinerAlv. Each returns NaN when the relevant material class is null, and otherwise returns 0.9 times the other strength as the sheet resolves it when the rule runs. The logic is fine. The names are unclear, though, and the comments around them already describe a strength limit. I'll rename them strengthLimit and linerStrengthLimit. They are local to the constructor, so nothing outside can depend on them. I'll keep the comments that explain the NaN behaviour, which makes both checks fail for every value. I'll also keep the worked example, where SMYS 450 gives a limit of 405 and SMTS 535 passes.

The misspelling is on two key properties of the nested key class: YieldStressTempearatureDerating and LinerYieldStressTempearatureDerating. Each maps to a correctly spelled MAINSHEET constant. The key lambdas in DefineMap refer to them, so each key property and its DefineMap call have to be renamed together. The target members _YieldStressTemperatureDerating and _LinerYieldStressTemperatureDerating are already spelled correctly and stay as they are. The cell constants are untouched, so each map still binds the same cell. I expect these key names are only used inside this file, but I should search the project before renaming, since they are public members of the nested class.

SteelDiameterInputOption, SteelWallThicknessFabricationToleranceInputOption, LinerType and ArrestorDiameterInputOption all read the base value by casting it to int? and then back to the enum's nullable type. Since the base already holds the same nullable enum type, that round trip does nothing. Null stays null, and a value comes back as the same enum member, provided the enums have int as their underlying type. That is probably the case, but it is worth a glance. Returning the base value directly is clearer. The setters already pass through unchanged. The doc comments and the file header both say the getters go through a nullable int cast, so they need rewording to say the value passes through to the base.

For MaterialHasLuderPlateau, the existing comment says all three aliases are bool?. Declaring the override as ExcelSupplementaryRequirementU therefore compiles, but it wrongly suggests the property has something to do with that supplementary requirement. Declaring it as System.Nullable<bool> gives the same signature, so it still matches the base. With that, the comment explaining the alias can go. The getter keeps using XlAsFunctional on SteelMaterialHasLuderPlateau, and the setter is unchanged. I'll also collapse Get to return the new instance directly; the temporary variable adds nothing.

I considered leaving the casts and only fixing the comments. That would keep noise whose only apparent purpose is to hide a type that already matches. I also considered renaming the misspelled keys through some compatibility alias. Since the key class exists only to feed DefineMap, a straight rename is simpler, pending the search mentioned above.

Tests should confirm that behaviour is unchanged. Each of the four enum options should read null when the base is null, and a set value should read back unchanged. SMYS/SMTS validation should still fail for every value when no material class is set. With SMYS 450, an SMTS of 535 should pass and the SMYS check should hold. The same should be true for the liner pair. Both derating maps should still read and write the YIELDSTRESSTEMPERATUREDERATING and LINERYIELDSTRESSTEMPERATUREDERATING cells. MaterialHasLuderPlateau should still report the steel Luder plateau value, including null.